When a lookup text box finds no match, or the user picks nothing from the drop-down, the box's text is blanked but its stored internal ID (the Tag) keeps whatever record was chosen earlier. The box looks empty while the form can still carry the old record's ID, for example when a bill is saved. Every such lookup should clear the ID together with the text, leaving Tag as "0", so an empty box always means "nothing selected". This should hold for every lookup of this kind, not only some of them.

Each of these helpers follows the same pattern. It tries to resolve what the user typed, or asks them to pick from a list. On success it fills the text box and keeps the record's internal ID in the Tag. On failure the else branch sets Text to "" and puts ForeColor back to black. One variant also blanks two companion boxes, txt2 and txt3. None of the else branches touch Tag, so after a miss the Tag still holds whatever the last successful lookup put there.

That is the bug. The user sees an empty field, but code that reads the ID from Tag still finds the previous record. Saving then quietly stores a link the user thinks they removed. The fix is to reset Tag in the same place the text is reset, so the text and the ID change together.

I'll use "0" rather than null or an empty string. The success path stores the ID as a string, and the code that reads Tag back probably converts it to a number, with 0 meaning "no record". Null could break a conversion that expects a value, and an empty string might not parse. "0" keeps the Tag in the same form it has after a hit. I still want to check a few of the places that read these Tags to confirm that 0 is treated as "nothing selected".

I could pull the clearing into a shared helper. But every method in this file except the txt2/txt3 variant writes the reset inline on one line, and the change is only one more assignment in each else branch. So I'll keep that style and add txt.Tag = "0" next to txt.Text = "" in every branch. In the variant with txt2 and txt3, only the main box carries the ID, so only its Tag is reset. The companion boxes are still just blanked, and the colour reset stays as it is. The success branches don't change.

Edge cases. A box that never had a Tag now ends up with "0" after a miss, which does no harm. A cancelled pick and a lookup that finds nothing both take the else branch, so both are covered. The same missing reset almost certainly exists in the sibling lookup classes: the drop-down select helpers and the interface variants use the same else blocks. They need the same line, or the behaviour will differ from one screen to the next. While I'm in the material drop-down, I'll also check its search. It builds an OR of like '%…%' terms, and an empty box there gives like '%%', which matches every row, so the filled box no longer narrows anything. Only boxes that have text should add a condition, and when every box is empty the full list should show.

For tests, I want the round trip pinned down. First, a successful lookup or pick sets Tag to the record's ID. Then a miss, or a pick of nothing, on the same box leaves Text as "" and Tag as "0". This catches a stale ID surviving the reset. I'll cover one show-by-text case that misses on a code, and drop-down cases where the simulated pick returns nothing, for currency and material. For the material search, a test should fill only the number box and check that just the matching row is listed, not the whole table.